The selected prompt in client settings is sometimes lost. When the prompt selection becomes empty, for example while the prompt list is rebuilt or reloaded, the empty choice is written to the config and the user's chosen prompt is erased. The stored selection should survive until the user picks a different prompt.

Today the property-changed handler for the selected prompt notifies the edit and delete commands and IsPromptReadOnlyVisible. Then, whenever _isInitializing is false, it calls SaveConfigAsync. That save assigns config.SelectedPromptId from SelectedPrompt?.Id. If the selection is cleared to null outside initialization, which probably happens when the prompt collection is repopulated, the handler saves and writes null into SelectedPromptId. The saved choice is then gone before the list is restored.

I'll fix this in two places. The handler will skip the save when the new value is null. SaveConfigAsync will fall back to the existing config.SelectedPromptId when SelectedPrompt is null, so saves triggered by other settings cannot wipe the id either. I'm choosing this over wrapping every collection refresh in _isInitializing because I don't know every caller that clears the selection. One consequence is that clearing the selection on purpose no longer clears the stored id. I still need to check whether deleting the selected prompt relies on that and must reset the id some other way. A test should clear SelectedPrompt after initialization, then change another setting, and assert that SelectedPromptId keeps its earlier value.